The label-printing screen for cylinders builds its printer list differently from voucher printing, so users can see inconsistent printer choices in the two places. The printer options here should match what voucher printing offers, so label printing behaves the same way.

Right now the view model fills Impresoras from EtiquetasService.ImpresorasInstaladas(), and Formatos is the very object EtiquetasService.Formatos. I want the printer list to come from ImpresionVoucher.OpcionesImpresora() instead, so voucher and label printing share one source of printer options. I have to check what OpcionesImpresora returns beyond installed printers, for example a default entry, and whether the saved or initially selected printer still matches an item in that list. ImpresorasInstaladas may then have no callers left; I'll search for any.

Formatos becomes a .ToList() copy. I assume EtiquetasService.Formatos is no longer a List of ET.Formato, or I don't want the view model holding the service's shared collection. I'll confirm its type in the service. A test should check that Impresoras matches OpcionesImpresora(), and that Formatos holds the same items as the service's formats while being a separate list.